After scanning, the found files' list can sit under the panel's file-type bar, so its top rows and headers are hidden. The Recover button can also end up outside the panel and not be visible. The results should appear below that bar, and Recover should stay reachable inside the panel.

The file viewer is a sibling of the panel's own controls, such as the file-type bar (panel2) with its checkboxes. Those controls overlap the viewer's upper area, so the ListView's headers are drawn beneath them. The viewer can also extend past its parent's client area, which puts Recover out of sight. The sibling layout is probably set in each host's designer code. I don't want to rearrange every host, so the viewer should adapt on its own in OnLayout. It will find siblings whose bottom falls inside its upper half and overlap it horizontally, then pad its top by the lowest of those. It will also pad right and bottom by however far it overhangs the parent. If there is no such sibling, the top padding becomes zero.

The test for this scans all, takes the visible viewer, and pins two things. The list's screen top must be at or below panel2's bottom. The parent's screen rectangle must contain the Recover button. A small screen-rectangle helper in the test utilities keeps those comparisons readable.